The member-area tests only use plain names and text, so nothing checks what happens when a member types an apostrophe. Names like "Dora O'Hara" or addresses like "6 King's Road" should save and show again exactly as typed, both in the shipping address list and in the donation edit form. Nothing checks either what another member sees when opening someone else's contribution or goods record, or an id that does not exist. They should get a normal page saying "记录不存在", with none of the owner's data on it. I want tests that lock in both behaviours.

The existing member tests drive real pages. They fetch a form with site.Get, fill it through Site.Fields from the returned page, post it to member/?action=ok, and then check the database with site.Count using @p0-style parameters. Every value they use so far has no quote in it: Chinese text, "bobby02", "Grace", "冬衣十件". So the tests never exercise the path where a value with a single quote is written to Synedex_CallalorShdz or Synedex_CallalorWzLr and then shown again. An apostrophe in a name or street is ordinary input, and that is where handling of the value in the save query or in the page output would go wrong.

I'll add a case to the messaging/address test. It opens the add form for CallalorKenbest=shdz, posts CallalorXm "Dora O'Hara" and CallalorLxdz "6 King's Road" along with a phone number and CallalorYn "n", and expects "操作成功". It then counts the row with the quoted values passed as parameters, so the check itself does not depend on quoting, and confirms the list page renders "-6 King's Road</td>". The address probably comes after a dash inside a table cell. I'll anchor on the closing tag so a cut-off or mangled value fails the check.

In the donation test I'll do the same for a contribution, zkfb under the donation category, with CallalorMc "O'Neil 助学", and check that CallalorYh is Grace's member id. To open the edit form I need the record's id. site.Count returns a scalar, so I can reuse it to select CallalorId instead of adding a new helper. The edit form should contain value="O'Neil 助学" literally. That pins down that the apostrophe comes back in the attribute as typed, not dropped or cut short. I'll also fetch the goods record (zwfb, "冬衣十件") by id and expect value="Grace", so there is a positive baseline for the ownership check that follows.

Then I'll call Register("henry008"), which probably leaves a new member signed in. As that member I'll open three edit URLs: Grace's contribution, Grace's goods record, and a goods id of 999999 that should not exist. Each one should return status 200 and contain "记录不存在". None should contain "O'Neil 助学" or value="Grace". Checking for the missing content matters as much as checking for the message, because a page could show the notice and still fill the form with the owner's data. Putting the missing id in the same loop treats "not yours" and "not there" as the same outcome, which is what I want members to see.

I am only changing tests here. Whether the current handlers for shdz, zkfb and zwfb already pass every one of these checks still needs to be confirmed by running them. If one fails, the fix belongs in those handlers, not in the test. The new rows use the same records and names as the earlier parts of each test, so the order of steps matters: the goods record must exist and belong to Grace before its id is looked up.

What the tests pin down is round-tripping quoted text through both save and display, an exact-value check with parameters in the database, and a plain, data-free "记录不存在" page for records owned by someone else or missing.